When a hotkey is reassigned and a different nonzero combination already exists, the combination should become the new key with Shift added. If the new key already includes Shift, the stored combination comes out wrong: a different key or modifier instead.

In this update path, m_nHotKey takes the packed value from m_HotKeyFlag.GetFlag(). If m_nHotKeyCombination is positive and differs from that value, it becomes GetFlag() + 1. The comment says the plus one sets the Shift bit, so I read Shift as the lowest bit of the packed value. Adding one only sets that bit when it is clear. When the new key already has Shift, the add carries into the higher bits, which probably hold other modifiers or the key code. The result is an unrelated combination.

A bitwise OR with 1 sets the bit whether or not it is already set and leaves every other bit alone. For flags without Shift, this gives the same result as before. For flags with Shift, the combination now equals the new packed value itself, which is what "Shift set on it" means. I will reword the comment so it no longer talks about adding one. The other field updates stay as they are. A test should cover two cases. A flag without Shift should give flag plus the Shift bit. A flag that already has Shift should leave m_nHotKeyCombination equal to GetFlag(), with no carry into higher bits.